The divider smart form no longer lines up with the shared definitions it depends on. Its mode handling, its error reporting and its "add new divider" menu item all use names and argument orders that the rest of the solution has moved away from. The form should build again and behave as before. Skin-switch and other GUI failures should still show the right user-facing text and details. Adding a new divider from this window's menu should take its settings from the control panel window rather than copying this overlay's type with polar settings. That keeps new overlays consistent with what the user has chosen there.

Right now the form's menu handlers set `_functionalityMode` using mixed-case enum members: `Normal`, `CommonPointIdentifier`, `ParallelLineAbove` and `ParallelLineAboveUnitePoints`. `SetDividerModeFromOutside` compares the incoming mode against `LineOverDivider`, `ShowDividerCirclePath`, `ShowScreenSplitterLines` and `ShowWidthModifier`. The neighbouring files in the divider project are moving to the upper-case names, such as `NORMAL`, `BOTTOM_POINT_COMMON` and `NORMAL_PARALLEL_LINE_ON_TOP`. This form has to use the same spellings or it stops compiling. The mapping is not always a plain case change. The common-point handler's old `CommonPointIdentifier` corresponds to `BOTTOM_POINT_COMMON`, the same value the mode dictionary uses for "COMMON POINT". The width modifier toggle becomes `SHOW_WIDTH_MODIFIER_CONTROLS`. The two parallel-above modes become `PARALLEL_ABOVE` and `PARALLEL_ABOVE_UNITE_ALL_POINTS`. I'll pick each one by meaning, not by pattern.

Every catch block that reports an error builds an `AppError` from the error code, the `_TEXT` constant, the `_DETAILS` constant and then the stack trace plus message. The order I need to match puts the details second, the trace and message third and the user-facing text last. I should confirm that against the `AppError` constructor before editing. All four arguments are strings, so the compiler won't catch a wrong order. A slip would just put the wrong text in the dialog. That is the real risk here, so I'll apply the new order identically in every skin handler (Metal, Coins, Green, Blue, Gray, Yellow, Orange, Red, Purple, SmileyGlasses, Giraffe, Owl, Goat). I'll do the same in the cobb-angle handler and the add-new-divider handler, and leave the `HandleError(true, false)` calls alone.

The `DividerUnit` property returns and assigns `_dividerUnit`. The other partial file's `SetUnitsMenuItemCheckBasedOnCurrentDividerUnit` reads `this._dividerUnit` as well. I'll declare the private backing field right beside the property so the partial class has one clear owner for it. Before adding it, I need to check that no other partial file declares the same field, or the class will end up with a duplicate member.

The add-new-divider menu item currently requests `ADD_NEW_DIVIDER_TYPE.YesSameTypeWithPolar`. The wanted behaviour is for the new overlay's settings to come from the control panel window. I'll pass `SAME_AS_CONTROL_PANEL` and rewrite the summary comment so it no longer promises a polar copy. It should say that the control panel supplies the settings and this form's current state is still sent along. How `RequestNewDividerToBeAdded` interprets that value still needs a look, so I'm not assuming it ignores the current state.

The `using` directives for `ApplicationObjectOperations`, `ApplicationPrimaryWrapper` and `ApplicationPrimaryGeneral` can go. The other divider files are shedding similar imports, and these probably no longer resolve or aren't needed. I'll check that nothing left in this file relies on them. The remaining imports (`ApplicationGeneral`, `ApplicationWrapper`, `GarmeDor.PrimaryProjects`, `System.Threading`) stay.

For tests, I'd force a skin switch to throw and check that the shown message is the `_TEXT` constant while the details field carries the `_DETAILS` constant and the trace. Clicking the normal, common-point, parallel-above and unite-all-points menu items should set `_functionalityMode` to `NORMAL`, `BOTTOM_POINT_COMMON`, `PARALLEL_ABOVE` and `PARALLEL_ABOVE_UNITE_ALL_POINTS`. Calling `SetDividerModeFromOutside` twice with each toggle mode should flip its flag and then restore it. `DividerUnit` should round-trip a value. The add-new-divider click should issue a request with `SAME_AS_CONTROL_PANEL`.